The rotator page's code-behind is full of throwaway locals and no-op arithmetic. Positions get copied into a float before formatting. MoveAmount and MechanicalPosition get copied and have zero added before they go to MoveAbsolute or Sync. One comment even explains that the zero does nothing. Please strip this noise so the handlers read plainly, with no change to what the rotator is sent or what the page displays.

Right now the Position and MechanicalPosition display properties copy the value into a float local named pos, then format it with "000.000". Only the homed branch does this. The move handler copies MoveAmount into val, adds 0, and calls Rotator.MoveAbsolute(val). Both sync handlers do the same thing before calling Rotator.Sync, one with MoveAmount and one with Rotator.MechanicalPosition. Adding zero to a float leaves it unchanged, and the comment in the move handler says so. These locals exist only to hold a copy. I'll pass the property straight through at each call and format the property directly. The Connected and IsHomed guards and the catch blocks stay as they are.

The one risk is types. The old code converted implicitly into a float. That was fine if the sources are float or a narrower numeric type, but I haven't confirmed what those types are. None of them can be wider, say a double, since C# has no implicit conversion from double to float. I need to check the declarations of Position, MechanicalPosition, MoveAmount, and the MoveAbsolute and Sync parameters before relying on this. The settings page also has (int) casts on BacklashSteps and LEDBrightness that need the same check.

A test should pin down that the formatted strings are unchanged and that MoveAbsolute and Sync get exactly the entered or mechanical value.